When items are added to the bound ItemsSource, the new child views get no grid row or column, so they all stack in the same cell. With a MaxColumnCount above zero, added items should flow into a grid, wrapping to new auto-height rows as needed.

Right now ItemsSourceCollectionChangedEvent inserts each new item's view into Children at e.NewStartingIndex and stops there. It sets no row or column, so every view lands in the default cell and they overlap. Because an insert in the middle shifts every later child's index, fixing up only the new views is not enough. After any Add, I re-place every child by its index: row is i / MaxColumnCount and column is i % MaxColumnCount. Whenever that row index reaches RowDefinitions.Count, I add a row with GridLength.Auto.

When MaxColumnCount is zero or less, I keep the current behaviour and set nothing. That also avoids a divide by zero. Remove, Replace and Reset are left alone for now. Extra rows are not removed, and layout after a removal probably still needs a look. A test should insert in the middle and check every child's row and column. It should also check that the row count grows once a row is full, and that with MaxColumnCount at zero nothing is placed.